The place–material binding service writes raw integers into a place's status and lock flags: 2 when a material is bound, 0 when it is unbound, and 0 to unlock. Nobody reading the code can tell what these numbers mean. The related place services already use named values for place types. This service should do the same for status and lock state, so the code reads by meaning and cannot drift from the rest of the service layer. Behaviour must not change.

At present, binding a material to a place first checks BASEPlaceMaterialViews for any row whose placecode or materialcode matches. If none exists, it adds a BASEPlaceMaterial and sets place.status = 2, isexecute = 0 and islock = 0. Unbinding sets status = 0 along with the same isexecute and islock resets. The literals are the problem, because 2 and 0 only mean "has goods" and "empty" to someone who already knows the schema. Other services in this layer already reference EPlaceType from evteRia.BASE.EnumType. I'll bring that namespace in and cast the status enum's 有货 and 空库位 members and the lock enum's 不锁定 member to int. I'm also renaming the vague bindmess to existingBinding while I'm in there. isexecute has no enum I'd use, so I'm leaving it as 0 rather than inventing one in this pass.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would silently change what gets stored. I need to confirm that 有货 is 2, 空库位 is 0 and 不锁定 is 0 in the enum definitions. Sibling services that reset or lock places, and the view query that filters on status, should switch to the same enums for consistency. A test should bind a place and assert the stored status is 2 and islock is 0, then unbind it and assert status is 0. That pins the numeric contract the database relies on.